A job treats whichever station row was written last as its station setup, so local stations saved by other surveys, such as cross-section measuring, wrongly become the job's setup. Only a station that is actually set up should persist as the job's setup.

Measured points should also account for the current target height.

Today `DataCenter` loads `CurrentStation` from the newest row in `Station`, so merely saving a station makes it current. I am moving the current setup into its own `StationSetup` record. `DataCenter` will read it by joining to `Station`. `Dispose` will clear that record and probably rewrite it from `CurrentStation` when a setup exists. The side effect is that this fixture's call to `StationControl.AddToDBLocalStation` no longer yields a set-up station on its own. So the fixture must also `Copy` the station into `dataCenter.CurrentStation` before the job closes, so the setup survives into the test.

I also want the stake-out calculations to subtract the current target height. Elsewhere this shows as a Z of -1.5 for a 1.5 m target. To keep this test's expected heights (points A and B at 1 and 2, the station at 0 with no instrument height) independent of any target height left over from another test, I pin it with `TargetSetReg.WriteCurrent(0)` in setup.

A separate test should pin that cross-section survey stations leave `SetupDone` false.